In the RTF document window, right-clicking in the text does nothing. The form names a spelling context menu that its toolbars don't have, so no menu appears at all, and the current test only checks that the document stays open. Right-clicking a misspelt word should open a menu offering spelling suggestions, Ignore All and Add to Dictionary, and picking a suggestion should replace that word. A word that is spelt correctly, or has been ignored or added, should get only the usual Cut, Copy and Paste.

Today the box's ContextMenuStrip refers to a spelling menu that the form's toolbars never define. Showing it leaves it invisible, and the existing test only confirms that the menu stays hidden and the document stays visible. That test records the broken behaviour as if it were expected. I could simply stop naming the missing menu, which would keep things quiet. But that would leave the box with no spelling help, and the form clearly intends to have it. So I want the spelling menu to exist and be built for the word under the pointer.

The flow the form seems to expect is in two steps. First, the richTextBox1_MouseDown handler records the word under a right-click. Then the context menu drops down at that point and fills itself from that recorded word. So the menu contents must come from whatever the mouse-down last stored, not from the caret position. Several cases need care. A suggestion must replace only that word, leaving the rest of the text untouched. Ignore All must hold for the rest of the session. Add to Dictionary must stop the word being flagged from then on. After either of those, the word should bring back only Cut, Copy and Paste. Separators may remain, so a check should compare menu items only.

The test should be rewritten to drive this path. It should set the text to "Speling wrld zorp" and, for each right-click, close any open menu first. It then fires the mouse-down at the character's position plus a small offset, shows the menu there, and checks that the menu is visible. Clicking "Spelling" on index 1 should give "Spelling wrld zorp". Next, Ignore All on "wrld" and Add to Dictionary on "zorp". After that, right-clicking each of those two words should list only Cut, Copy and Paste among the menu items. The test should finish by closing the menu.